Reading CasinoCreditGames or CasinoCreditsList on the Android Xit bridge fails at runtime. The flow holds a Java list, and the getter treats it as a .NET generic list directly, which does not work across the Java/.NET boundary. Both properties should hand back a usable typed list of the current flow value, so that callers can read the casino credit games and credits.

Right now both getters take the Java object held in _casinoCreditGamesFlow or _casinoCreditsFlow and cast it straight to IList<PPWCasinoCreditGame> or IList<CasinoCredits>. The value is a Java list, probably surfaced as a bound Java object, and the .NET generic interface is not something it implements. So the cast throws, or at best cannot be trusted. The setters already copy into a new ArrayList so that each assignment emits a fresh value, so the getter should mirror that by wrapping the same Java handle. I can do this with JavaList<T>.FromJniHandle, passing JniHandleOwnership.DoNotTransfer because the flow still owns the reference and the wrapper must not release it. That needs the Android.Runtime using.

A null flow value should not crash here. I map a missing value to IntPtr.Zero, and FromJniHandle probably returns null in that case, which keeps the getter from dereferencing null. The doc comment needs updating to say the getter wraps rather than casts. A test should set a list through each setter, read it back through the getter, and check that the count and element types match. It should also confirm that reading an empty flow does not throw.